Two window behaviours from the Arkenbar are broken. A bar button whose window is open does not show as lit, so users cannot tell which windows are open. Dragging a window's link onto the map and letting go there throws, or leaves the dragged image stuck on screen. The button should be lit only while its window is open, and a drop on the map should finish cleanly.

For a "ui window" link, ArkenBarButton decides its lit state by calling WindowManager.WindowOpened with the window name taken after "WINDOW|" and a second name built by FilesManager.TypeNiceName. That second name probably does not match the key the window manager records when the window opens, so the button never lights. The lowercased window name looks like the right key, but I still need to confirm that against WindowManager. A drop on the map also fails. The test scene builds MapCanvas with only a Canvas, so the drop has no raycaster to find the map. A link placed on the map also shows its content type's icon, and TextureReference's "Sprite" fields are empty in the test scene. I will add a GraphicRaycaster to MapCanvas and set blank textures in those icon fields.

The tests should use the real click and drag paths, not call the handlers directly. The first opens a window from the bar, checks that ArkenButton.toggledOn is true, then clicks Close, runs two frames and checks that it is false. This pins both directions, so a button that stays lit forever also fails. The second drops the window's Link on the map at a point inside the screen, probably with the existing DropAt helper. It counts exceptions through Application.logMessageReceived and removes that handler in a finally block. It then asserts that no DraggedContent object is left.